The costing reports screen has only shallow tests today. They cover little beyond opening the form and landing in the list state. The real behaviour has no coverage: creating a report preset and editing its columns, saving it, showing it in the list, reloading it and deleting it. The rules that tie the columns to the report type, the column count, portrait orientation and the chosen financial year are also unchecked. So are printing the computed figures and sending output as text, mail, archive, print service and per-manager mail. I want end-to-end tests for these paths so that a regression in any of them is caught.

The test class already drives the costing reports form through a Shell. It has helpers such as Costing, Scheme, Preset, Open, Current, LastFile, Lines and Line, and the existing tests only go as far as asserting that the form sits in CostingReportsListState. Nothing exercises the detail frame, the persistence of CostingReportPreset and its columns, or the print pipeline. That is where most of the logic lives, so I am adding tests at the same level, through shell commands and frame controls, rather than unit-testing internals.

The first test walks the full life cycle. NewAction should move to the detail state and default the scheme and creator. I set three columns and check that three are shown, then verify the column one year and from date. Making column two a plan area should reveal the plan variant box. Column three becomes a variance column, which swaps its value panel for the variance panel. Delete must not be allowed on an unsaved report. After SaveAction I load the stored preset and assert that the creator, the three columns, column one's description and to-period 12, column two's plan area and variant, and column three's variance against COLUMN_2 all round-trip. Back in the list, the row should show name, scheme, type and creator. DetailAction should restore the fields. ReloadAction should discard an unsaved name change. DeleteAction should empty the store and return to the list.

The second test pins the coupling rules. These are the edge cases most likely to break. Choosing type 1 should produce nine columns with a preset layout: plan in column one, variance in column three. Type 2 should force two columns, disable the count, the column type and the portrait option, and force landscape. Clicking portrait with nine columns should warn that six columns is the maximum and trim to six. I add an earlier year, Y0, with its own plan variant, so that switching the financial year visibly changes dates and variants. Ticking the closing-period box should raise the period count from 12 to 13, and choosing a from period should move the from date by a month. For the variance base-column box, I capture only the messages raised by each choice. That way the self-reference, non-value and missing-column warnings are asserted exactly, and so is the "select another column" warning when the compared column equals the base.

The third test checks that printing computes figures from the postings. I stub PrintScheduler.Responder to record the offered outputs, which should be five, and pick the first. The file should then contain the expected header and the per cost-centre totals. The fixture data gives 350/90/260 for cost centre 1000 in total, and cost centre 2000 should have no PERS line. The responder is reset in a finally block so a failure cannot leak into other tests.

The fourth test loops over outputs one to four from the detail state. It expects a text file marked AS_TEXT, a single mail whose subject is Report and which references a CostingReport_ attachment, an archive file, and a print-service file carrying the same totals. The form must stay printable afterwards.

The last test sets IsWithMailToHeader and a title on the preset. The scheduler must not be consulted in that mode, so the responder throws if it is called. The test then expects a mail to the cost centre's manager with the subject Report 1000, and a mail-to-header part that holds only centre 1000's figures. No production code changes. These tests rely on the existing helpers and fixtures, and if any of them mismatch, that still needs a look.